Calling RemoveToScreenName with the name of the screen that is already on top does not reliably leave the stack alone and call back. Going back to the current top screen should be a no-op that keeps it and everything beneath it, and still invokes the callback so callers can continue.

Today RemoveToScreenName only checks whether the name is anywhere in the stack with Contains. When it is, and more than one screen is active, it goes down the removal path even if the target is the top screen. What that path then does to the top screen, and whether the callback ever fires, still needs a look, but callers plainly can't count on "already there" being harmless. I'll check TopScreenName against the target first. If they match, I remove nothing and call the callback with null, since no screen definition was loaded. I prefer this explicit early branch to making the removal loop handle a zero-length range.

While doing this I'm also dropping the assumption that TransitionDef is non-null whenever a screen is active. The depth code and the z-ordering loop both dereference it unconditionally, so I'll guard both and update the comment to match. The test opens Credits from the main menu and removes down to "Credits". It should pin down that the callback fired, that ScreenCount is still 2, and that the top screen is still Credits, and it should always return to the menu afterwards.